Before a request is added, the service menu checks with the server whether the user may add a request for the chosen service. That check still goes through an older standalone API class. The other client calls have moved onto the shared logic singletons, for example RequestAPILogic.Instance for searching and finding requests. The permission check should use the same service logic path so the client talks to the server one consistent way.

Today the add-request handler awaits dgv.RunAsync around CanAddRequestApi.GetCanAddRequestByServiceId(userServiceListModel.Id) and treats a null result as "cannot add". I want the same call to go through ServiceAPI.Instance.CanAddRequest. This matches how the request calls elsewhere now go through RequestAPILogic.Instance instead of the old entry points. It still returns a nullable bool, so the check `canAddRequest ?? false` and the comment about a failed call counting as "cannot add" stay as they are. I still need to confirm that ServiceAPI exposes CanAddRequest with that signature. I also need to check whether anything else still uses the old CanAddRequestApi before it can go.

While in this file, the batch-adding branch keeps the owner item's tag in a variable called userService, which reads like the clicked item's own model. I'll rename it to ownerService. It feeds both EntryStatusTransition and addRequestForm, so the behaviour does not change. A test should pin down that a false or null answer from CanAddRequest blocks adding and that a true answer lets the flow continue.